Every member of the installer's Certificate Manager client, CertificateUtility, throws NotImplementedException, so the installer cannot sign in, list customers, check the gateway version, fetch root certificates or obtain the gateway's client and server certificates. It should work against the Certificate Manager service. It should sign in once per session with the email, password and licence key, and reuse that session. Service errors should surface as the IPPException they carry, and an expired session should lead to a fresh sign-in on the next call. Registration cannot run until this works.

Right now CertificateUtility is only a shell. The constructor and every method throw NotImplementedException, and only the Logger and CertificateReq properties hold anything. The service contract ICertificateManagerService is new alongside this. Its operations are StartSession, GetCustomers, EndSession, CheckOpgVersion, GetRootCertificates, IssueClientCertificate and IssueServerCertificate, and errors come back as faults whose text is IPPException.ToXml(). ProxyClientContext now builds a BasicHttpBinding channel factory for its endpoint, and CertificateRequest exposes Email and Password. So the missing piece is the client logic in between.

I route every service call through one private Call helper. It creates the ChannelFactory from the ProxyClientContext once and keeps it, then opens a fresh channel for each call. On success it closes the channel, and a finally block aborts it so a failed call never leaves it half-open. I could have let each method handle WCF on its own, but then the fault translation would have to be repeated in each of them. The translation is an exception filter on FaultException that only matches when the message parses as an IPPException, and the parsed exception is rethrown. Other faults and communication errors are not caught and reach the caller unchanged. I make the check an internal static IsIPPFault because TunnelManagerUtility needs the same test for its own faults.

The session is lazy. A private Session helper calls StartSession with CertificateReq's Email, Password and LicenseKey the first time a session-bound operation needs one, and caches the id. If a call fails with initial code 4002, Call clears the cached id, so the next call signs in again instead of reusing a dead session. CloseSession does nothing when there is no session. Otherwise it calls EndSession and clears the id in a finally block, so the id is dropped even when EndSession throws. CloseChannel aborts the factory and forgets it.

The certificate methods have several cases to get right. GetOPGCertKeyPair takes the private key from the first key entry of the given pfx, or generates a 2048-bit RSA key when no path is given. It writes the key as PEM to a temp file for the OpgKeys constructor and uses the given opgid, or a new Guid when that is empty. The temp file is deleted afterwards. GetCertificate sends the key's public part to IssueClientCertificate and wraps the returned DER certificate in OpgCredentials, again through a temp key file that is deleted afterwards. GetServerCertificate loads a supplied pfx with MachineKeySet, PersistKeySet and Exportable. Without one it generates a key, builds the RSAKeyValue XML, and asks for a certificate for OPGMachineFullName. It then packs the key and certificate into a PKCS#12 with a throwaway password and loads that with the same flags. GetCustomersList turns a null reply into an empty array. CheckOpgVersion sends "8.6". The root certificate goes into the LocalMachine Root store, and the store is closed in a finally block.

Beyond the contract, ProxyClientContext and CertificateRequest, TunnelManagerUtility changes to share the fault check. The OpgKeys and OpgCredentials constructors and members I rely on, such as SaveSSHPrivateKey, OPGDotNetKeyPair.PublicKey and Base64PublicCertificate, still need a look to confirm they take and produce what I pass.

Tests against a fake ICertificateManagerService should check several things. StartSession should run once across several calls. A 4002 fault should come out as an IPPException and cause a new StartSession on the next call. A fault that is not an IPPException should pass through as a FaultException. CloseSession should be a no-op without a session and should clear the id even when EndSession fails. GetCustomersList should map null to an empty array. An empty opgid should produce a generated one, and a given opgid should be kept.